Negative decimal entries such as "-2,5" are currently rejected as non-numeric, so users cannot enter them. Divisors(1) also returns 1 twice. Negative decimals should be accepted, and the divisor list for 1 should contain each divisor only once.

IsDecimalNumeric turns commas into dots and then calls Decimal.TryParse with only NumberStyles.AllowDecimalPoint under InvariantCulture. That style does not allow a sign, so any input starting with "-" fails. I will add AllowLeadingSign. The worksheet code in the other project parses entries with the same style through decimal.Parse, so it has to get the same flag. Otherwise the check and the parse would disagree, and a negative value could pass the check and then throw at Parse. A leading "+" will also be accepted now, which seems harmless. Tests should cover "-2,5", "-0.5", "3" and a rejected "2-".

In Divisors, the loop evidently adds 1 for both 0 and 1, then appends num whenever num != 0. For 1 that adds a second 1. I will extend the condition to num != 0 && num != 1 rather than deduplicate afterwards, and I will fix the doc comment to say that 0 and 1 both return just 1. A test should check Divisors(1), Divisors(0) and Divisors(12).